The short/margin figures on a user break when a portfolio has no share list loaded. A freshly created, active portfolio with only financial data (for example just a short debit) makes the calculations fail instead of counting as holding no shares. Also, the market value of short/margin shares seems to still include portfolios that are switched off. I want portfolios with no shares handled gracefully, inactive portfolios excluded consistently, and tests that keep this fixed.

In the business object, the short-exposure sum calls `upd.Shares.Where(...)` directly. In the later loop, which is probably `GetMarketValueOfShortMarginShares`, the only check is `upd.Shares.Count > 0`. When a portfolio's `Shares` is null, both dereference it and throw. That loop also never checks `IsActive`. So a deactivated portfolio still feeds the share market value, while the other margin figures apparently honour the flag. My fix treats a null `Shares` as an empty list in the sum. In the loop, I require `upd.IsActive && upd.Shares != null` before counting. I prefer that to making every portfolio build an empty list, because portfolios are built in many places and a guard at the point of use covers all of them.

In the tests, I put an active portfolio with no shares at the front of the investor's list. Then I check that the deposit, margin loan and share market value still come out right. Because of that insert, the portfolio I deactivate later moves to index 1. After deactivating it, both `ShortMarginGetMarginLoan` and `GetMarketValueOfShortMarginShares` should be 0. For the short seller, I add an active portfolio whose only data is a `ShortDebit` of 300. That should raise the short security from 400 to 700: the debit counts even though there are no shares.

While I am in the suite, I also pin two edge cases on `OnlineObject`. `SetFieldLength("", 10)` should give ten `&nbsp;`. `GetParam` on a brand-new object should return the default. Whether these need code changes still needs a look.